The test helper that starts the main form stops after settings, bus port and scan limit. It skips two further steps that the real form load does: setting the root folder and starting the TVserver. As a result, tests write files under the program folder instead of the temporary one, and tests cannot exercise the server when the ini turns it on. The helper should mirror startup on these points as well.

StartMainForm writes the bus file and TiltView.ini into a fresh temporary folder, loads Settings, opens Bif on the configured port and sets BusScanUpperLimit. Then it returns. Anything the form does later in its load still uses whatever RootDirectory and DuPos the constructor left. Probably RootDirectory defaults to the program folder, so tests touch real files there. DuPos never reads the DUPOS/SERVER setting. I'll set RootDirectory from TILTVIEW/ROOTDIR and default it to the temporary Dir, so an ini that names a folder still wins. RootDirectory is a private instance field, so I'll set it by reflection rather than widening the form's API just for tests. That fails at run time with a null reference if the field is ever renamed, because GetField then returns Nothing, which needs keeping in mind.

For the server, I'll close the existing DuPos, replace it with a new clDuPosInterface, and call StartServer only when SERVER is "ON". The comparison is exact, so "on" stays off. I still need to check that Close is harmless on an instance that never started. Tests should confirm that files land under Dir when there is no ROOTDIR, and that the server runs only with SERVER=ON.